The editor's UI tests share one spell checker for the whole process, and it sets up its dictionary in the data folder in use the first time it runs. When that folder is one test's own temporary folder, later tests lose the dictionary or break. The spell checker should be initialized in a location that lasts for the whole test run.

Each EditorTest instance records XDG_DATA_HOME and TMPDIR and then points them at a folder owned by that test, which goes away when the test ends. SpellCheckerController.Singleton belongs to the process and probably writes its dictionary under LocalApplicationData, which on this platform comes from XDG_DATA_HOME. So the first test to touch it fixes the dictionary inside that test's folder, and every later test refers to a folder that is already gone.

I want to force the singleton into being once, from a static constructor on EditorTest, before any instance constructor swaps the variables. While it initializes, XDG_DATA_HOME points at a fixed subfolder of the temp path, and afterwards I restore the previous value so the per-test isolation stays as it is. Dummy() only exists to trigger construction. The new review tests that run spell check rely on this. A test should run spell check in two tests in sequence and check that the second one still works.